Resetting a normal raid stage's daily tries refunds the count, but the client's sweep window still thinks the stage is used up. Its remaining-times figure comes from the finish count, which is never cleared or sent again. A reset should let players sweep again right away.

Today the reset handler for CG_RAID_RESET_NORMAL_TIMES sets role.Stages[10101].Today back to 0 and spends the cost, leaving role.Props[409] at 50. It answers only with GC_RAID_NORMAL_RESET_TIMES. The client has a separate finish count that the sweep window reads through RaidModelLocator.GetRestTimesByStageId. The server never pushes that count again after a reset, so the window keeps the old value. I could have the client work out rest times from the reset reply itself, but the finish count is the field the sweep UI actually reads. It is simpler for the server to also send GC_RAID_UPDATE_FINISH_TIMES with the cleared count. The handler probably needs to build that frame the way the normal finish path does.

The test should check that one reset emits both frames. It should also check that today's count and prop 409 end up at (0, 50), and that a second reset is still refused with "No more resets today."